The response-handling code in the network layer is hard to read because of unclear local names. The raw reply buffer is called `responseI`. The GET and POST wrappers each store the awaited result in a throwaway variable called `daddy` before casting it. This is a small cleanup: give the buffer a descriptive name and drop the pointless temporaries in the wrappers. Behaviour must not change. That means the same decompression and decryption order, the same null-on-failed-cast results, and the same timeouts.

In `DoRequestAndGetResponce`, the reply's `RawBytes` go into a local named `responseI`. If `Gzip.IsGzipped` says the buffer is compressed, it is replaced with the output of `Gzip.Decompress`. For POST the buffer then goes through `Util.Decrypt`; for GET it is returned as is. The comment there notes that decompression has to come before decryption. The three wrappers further down all follow one pattern. Each awaits `DoRequestAndGetResponce`, puts the `object` it returns into a local named `daddy`, and on the next line casts it with `as byte[]` or `as string`. The name `responseI` tells a reader nothing, and `daddy` is both unclear and unprofessional.

I will rename `responseI` to `responseBytes`, because that is what it holds at every step. In the wrappers I will drop the temporary and write the cast directly on the await expression. I prefer that to renaming `daddy` to something like `result`, because the variable is never used anywhere except in the cast on the next line. The one subtlety is precedence: `await X as byte[]` binds as `(await X) as byte[]`, since `await` is a unary operator and binds tighter than `as`. So the cast still applies to the awaited object and not to the task. A failed cast still yields null, as the existing comment says. The URLs, the `Method` values, `timeoutMs` and the fixed 50000 POST timeout all stay as they are, and so does the decompress-then-decrypt order.

No other code has to change, because every name involved is local. This is a pure refactor, so any existing tests for GET and POST responses should pass unchanged. Useful checks would be that a gzipped GET reply comes back decompressed, that a POST reply comes back decompressed and then decrypted, and that a wrapper returns null when the inner call yields something other than the expected type.